Deep-copying a list of chart line ids with ToObjectCopy can give the wrong result. Two distinct objects whose GetHashCode values match, such as two CollectionIds that share a display id but have different names, collapse into one copy. Every distinct source object should get its own copy.

Right now the copy routine keys its visited table on HashkeyPair built from source.GetHashCode() and the type handle. Both the object branch and the array branch here do this, and the entry points in the other part of ObjectCopy do the same. Any type that overrides GetHashCode by value therefore aliases distinct instances. CollectionId hashes by DisplayId, so the "MA5" and "MA10" ids come back as the same copied object. A cycle table needs identity, not value equality. So the key should hold the source reference itself, compare with ReferenceEquals, and hash with RuntimeHelpers.GetHashCode so that user overrides of Equals and GetHashCode are ignored.

I'm changing HashkeyPair's constructor to take the object. Every call site then has to pass source or value instead of a hash: the two here, the lookup in the fill path, and the top-level Add in the other file. The type handle stays stored, but equality no longer uses it. A test should copy two CollectionIds sharing "MA" and assert that the names come back as MA5 and MA10. Cycles and shared references should still resolve to one copy, since the same reference still matches.